The Android binding for the Mapbox Maps SDK exposes its managed types under a namespace rooted at Com.QuavaVo, such as Com.QuavaVo.Plugin.PuckBearingSource. The Java classes they wrap live under com.mapbox.maps, such as com/mapbox/maps/plugin/PuckBearingSource. This makes the binding confusing to use and out of line with the Java API, its docs and its samples. The managed namespaces should follow the Java packages, so that users write Com.Mapbox.Maps.Plugin.PuckBearingSource and the like, consistently across every bound type.

Right now PuckBearingSource is declared in the Com.QuavaVo.Plugin namespace. Its Register attribute and its JNI field ids already point at com/mapbox/maps/plugin/PuckBearingSource. The Heading and Course static properties read the HEADING and COURSE fields and wrap them with GetObject, with the generic argument spelled out as a fully qualified global::Com.QuavaVo.Plugin.PuckBearingSource. So the Java side is correct. Only the managed namespace is off: it drops the "Mapbox.Maps" segment and uses a prefix that is unclear and matches nothing in the Java package name.

The fix is to rename the namespace to Com.Mapbox.Maps.Plugin. The fully qualified references inside the file have to change with it, because the generated code names its own types through global::. If I only rename the namespace declaration, the return types and GetObject arguments will still point at the old root. The build will then fail, or it will bind to a stale type.

The Register strings and the "HEADING.Lcom/mapbox/maps/plugin/PuckBearingSource;" field ids stay exactly as they are. They describe the Java side, and a change there would break JNI lookups at runtime. The same rename has to reach every other bound type: ConstrainMode and TileStoreUsageMode in Com.Mapbox.Maps, Visibility under Extension.Style.Layers.Properties.Generated, and the nested classes of FollowPuckViewportStateBearing, whose base-class references also need updating. Any consumer code, sample or metadata transform that names Com.QuavaVo probably needs the same update, and I still need to check those. A test should reach Com.Mapbox.Maps.Plugin.PuckBearingSource.Heading and Course through the new name and confirm they resolve to non-null instances. It should also confirm that no type remains under Com.QuavaVo.